The tutorial-toggle and effects-volume checks cover only the number lesson and the lesson screens. Practice and the exam each have their own intro panel with a "don't show again" toggle, and practice has its own voices. Nothing confirms that those toggles are saved and hide the panel at the next start, or that the options effects slider reaches the practice voices. These checks belong with the menu tests, since they run through menus and span lessons, practice and exam. That way a regression in any one of the three screens shows up.

Today the lesson tests hold two cross-cutting checks. One opens the number lesson, ticks `t1` on `amoozeh_panel`, and asserts that `start_amoozesh_adad` is "on". It then restarts without wiping prefs and asserts the panel stays hidden. The other sets `options/sfxslder` to 0.4 and checks the volume of the `learn_number` and `amoozesh_jam` voice arrays, 32 + 33 in total. Practice (`riyazi`, key `start_tamrin`) and the exam menu (`emtehan_menu`, key `start_emtehan`) use the same panel pattern, and practice adds voices: `au` plus `jam`, `taf`, `zar`, `mosavi`, `sahih`, `ghalat`. None of that is checked.

I'm turning the toggle check into a theory in the menu tests with one row per screen. Each row gives the click path after `menu_canvas/play`, the canvas name and the prefs key. The path has to be replayed after `Start(fresh: false)`, so I keep it as a single space-separated string and split it. Besides the panel being hidden, I also assert that the canvas itself is shown. Otherwise a broken path that never opens the screen would pass vacuously. The volume check grows to walk from the lessons back through `select_type_amoozesh/bazgasht` into practice via `select_menu/tamrin` and `select_taype_operator/jam`. There it grabs `riyazi` and gathers every voice into one list.

Edge cases: the voice count must be pinned, here 32 + 33 + 26, so that a shrunken or empty array can't let `Assert.All` pass trivially. The six single practice voices are wrapped in an array so that everything flattens uniformly. The old tests move out of the lesson tests so they aren't duplicated. Practice and exam behaviour beyond these checks get their own test classes.